Upgrading a company file past version 70 does not work as it stands. Upgrades 71 and 311 insert the built-in roles using column names that the Role table does not have after version 70. The test fixture hides this by reshaping the Role table with a script before it lets the upgrader continue.

Real files get no such help, so the chain should run straight through from 69 to the newest version. The eight roles from 71 and the Field role from 311 should be stored and flagged as built-in system roles, just like Administrator.

Today every test upgrades through the fixture's Upgrade(long version = 0) on CompanyFile, not through the upgrader itself. When the file is below 70, that helper first upgrades to 70 and stops there if 70 was the target. Otherwise it executes Data/Role_after_v70.sql and only then calls Upgrader.Upgrade(version). Its own summary says why: past 70 the Role table has to get "the shape that upgrades 71 and 311 write to". The tests therefore exercise a Role table that a customer's file never has.

The mismatch sits in the upgrades themselves. V71Upgrade sets AnyVALNEVIKSecurityRole = true on each of its eight roles. The v0311 upgrade sets IsSystemRole = true, along with SystemRoleEnum = 10, on Field. The column the Role table actually carries, and which 70's Administrator row uses, is IsSystem. So both upgrades name columns that are not there, and a plain run past 70 probably fails on the first of those inserts. The script was covering for that.

I could keep the workaround and turn the script into a real schema step so that production matches the tests. That would add or rename columns on every file only to suit two inserts that use the wrong names. The cleaner fix is to make 71 and 311 write IsSystem = true, because that is what the table already has. Once they do, the fixture's detour has no purpose, and leaving it in place would keep masking any future drift. So I delete the helper and call file.Upgrader.Upgrade(...) directly at every call site, in this file and in the other upgrade tests.

A few cases need checking. The helper treated version == 70 specially. Calling Upgrader.Upgrade(70) directly should still leave the Administrator role assigned to user 1, as the existing test expects. The rollback test that expects an exception from Upgrade(105) must now get it from the upgrader itself. It should still find the version at 104 afterwards, since nothing about the transaction changes. The full-upgrade test calls Upgrade() with no argument, so IUpgrader needs to accept that meaning the newest version. Upgrades 96 through 276 do not touch Role, so the staged upgrades in this file should behave exactly as before once they go through the upgrader directly. If the script or the Script helper is left unused afterwards, it should probably go as well, but I still need to check what else reads them.

Beyond the two upgrade classes, the fixture and the new Role assertions in the full-upgrade test, the only work is the mechanical rename of call sites. Every file.Upgrade(n) becomes file.Upgrader.Upgrade(n), including the ones in the scenario tests here that check payroll registers, STP categories, sequence reseeding, foreign balances, unit prices and super funds. Those assertions themselves should not need to move.

The test should pin down the outcome the script used to fake. After a full upgrade from 69, the version should still be 325 and DbVersionInfo should still hold 217 rows. The Role table, read in RecordID order, should list Administrator, the eight roles from 71 and Field, each with IsSystem equal to 1. Field should carry SystemRoleEnum 10. That single assertion would have failed if either upgrade still named a column the table lacks.